The native policy-state callback no longer works with the current stub layout or state type. The stub's _Object field now holds a raw GCHandle value rather than a managed reference, and the events interface expects BlCancelPolicyState rather than PolicyState. The callback needs to recover the managed handler and pass it the correctly typed state so that native state-change notifications still reach managed code.

OnChangeState_PolicyStateEventsCallback currently casts impl->_Object straight to IPolicyStateEvents. That cast can only work if the unmanaged PolicyStateEventsStub holds a managed object reference. A struct reached through a raw pointer cannot safely hold such a reference, and the field now appears to be an integer handle value. So I wrap it in an IntPtr, convert that to a GCHandle, and cast its Target to the interface. If the handle's target is gone, the cast yields null, and the existing null check still returns 1.

The second fix is the state conversion. OnChangeState now takes BlCancelPolicyState, so *state is cast to that enum instead of PolicyState. The success and failure codes, 0 and 1, and the catch path stay as they are. Other code probably needs to match. The place that fills _Object must allocate and store the GCHandle and free it when done, and implementers of IPolicyStateEvents must use the new enum. A test should register a handler, fire the callback, and check that the handler receives the expected BlCancelPolicyState value and that the true and false returns map to 0 and 1.